Calling Compute a second time on the same RmatGraphGenerator does not give a clean graph: the second result appears to carry over state from the first run. A generator should be reusable, so that every Compute, whether it is the first or a later call, yields a valid R-MAT graph. That graph should have the requested vertex count, the edge pairs and their reverses, no self-loops and no duplicate pairs.

The generation step keeps its row data in the instance fields mRowEntries and mRowPointers, probably a compressed-row layout that is built up as edges are drawn. Generate fills these lists but never resets them. The first Compute works. A second Compute on the same instance probably appends new rows after the old ones, so the structure the graph is built from no longer matches the fresh vertex permutation and edge set. I still need to look at how the graph is built from these lists to be sure how the error shows up. The simplest fix is to clear both lists at the top of Generate, before GenerateVertexPermutation and GenerateEdgeSet run. Clearing keeps the existing list objects, so anything else that holds them stays valid. That suits me better than allocating new lists or documenting the generator as single-use.

The existing test only runs Compute once. I will reuse one generator and loop twice, checking after each run that there are 16 vertices, 60 edges, no self-loops, 60 distinct pairs, and a reverse for every edge. The second pass is the one that proves the fix.